The waypoint renderer has confusing, misspelled local names: "indicies" appears in several places, there is a leftover temporary list variable, and DrawHandle's parameters are named "wp" and "indicies". Please clean up the naming so the code reads clearly and is consistent with the other renderers and mesh builders. Behaviour should not change.

In EditWaypointRenderer, the loop over unit.PatrolHexIDs groups the one-based patrol positions by hex ID in uniqueWaypoints. The list is named with the misspelling "indicies". A separate strIndicies variable is declared before the foreach, assigned from uniqueWaypoints[hexID], and used only to call ToArray for DrawHandle. DrawHandle takes "wp" and "indicies". I will rename the local and the parameter to "indices" and rename "wp" to "waypoint". I will drop strIndicies and pass uniqueWaypoints[hexID].ToArray() directly, since the temporary adds nothing. I am keeping the TryGetValue/Add pattern as it is, so this stays a pure rename.

DrawHandle's body is empty, and the method is private. That means renaming its parameters cannot affect any caller, so only the single call site here needs checking. The same kind of naming cleanup is going into the layer renderer and the mesh builders at the same time. Because nothing behavioural changes, no new test is needed, and an existing compile plus editor smoke check should be enough.